When an in-game dialog opens during a mission, such as the menu or a reconnect prompt, the game should dim the scene behind it to grey. Right now the background turns red-tinted instead, because only one color channel keeps its value and the other two are zeroed. The dimmed palette should be a true greyscale, with equal red, green and blue in every entry the dialog fades toward, so the game looks right and matches expected behaviour. The reconnect prompt also seems to pass its arguments in the wrong order.

The dimming code in the controls area works out a grey intensity c for each palette entry and masks it to 6 bits with c &= 63. It writes that value only into PaletteProc.V_PALETTE2[j + 0] and sets j + 1 and j + 2 to 0. So every dimmed color keeps a single channel and the result is tinted, not grey. The comment already says the lower 128 colors are the targets for grey matching, so writing the same (byte)c into all three channels is clearly the intent. I'll keep the masking and the later search for a duplicate grey as they are.

While I'm in this area, w_ShowReconnectPanel calls w_ShowBoxPanel_old as (esi, 17, 70, 0, message). That drops ebx and puts the coordinates in the wrong slots. It should be (esi, ebx, 17, 70, message). I'll fix it here, since this panel is one of the dialogs that uses the dim. I'd still want to confirm the old box panel's parameter order against its other callers.

For the test, I'll reach the real GameMenu instance from the test fixture by keeping it in a static field, the same way _level and _endMission are kept. After loading campaign level 0, I'll set GameProc.V_IS_INSIDE_GAME_CYCLE, because the dim probably only happens inside the game cycle. Then I'll call w_ShowBoxButtons(true, true) followed by (false, true), and reset the flag in a finally block so other tests aren't affected. The test then checks that the first 128 entries of V_PALETTE2 have equal R, G and B values. That pins the greyscale property without depending on the exact intensity formula.